Several path and id parsing routines split strings using a one-character string indexed down to a char, and one scale-factor calculation wraps its result in a cast that does nothing. These odd forms make the code harder to read and review. The same idioms appear in other classes too. Rewrite them in plain, idiomatic C# so they read clearly, with exactly the same behaviour for file paths, set-id indexes and scale values.

Right now the fallback texture path, the set-id index lookup and the bundle file scan all call Split with an argument like "_"[0], "-"[0] or "/"[0]. Each of these indexes a one-character string literal to get a char, which is the same as writing '_', '-' or '/' directly. The scale factor returns (double)(getClipRectWidth() / getPicWidth()). The division runs first and the cast only applies to its result. So the cast adds nothing beyond the conversion to the method's return type, which is probably double anyway. I'll use char literals in the Split calls and drop the outer cast. The same idioms in the other classes get the same treatment.

I deliberately won't move the cast onto the operands. If the getters return integers, that would change the division from truncating to fractional, and this is a readability cleanup, not a fix. The risk of a zero picture width stays exactly as the nearby comment describes. The edge cases behave as before: a name with no underscore still gives the whole name as the folder; a set id without "-" still gives 0; and a non-numeric part after the dash still makes int.Parse throw. A test should pin down the cache path built for a name like "P1_L2_O3_M4_S2", the index for "X" and "X-2", and the bundle match on a file path ending in the model name plus ".unity3d". It should also check that the scale value is unchanged for sample clip and picture widths.